When processing in this dialog fails, whether from an exception or from a failure result, the error box appears. But if the user closes it any way other than with a positive answer, the dialog stays disabled and the progress indicator stays open, so the user is stuck. Dismissing the error should always re-enable the dialog and close the progress indicator.

In both failure paths, the exception branch that uses FennonexMessageBoxBig and the result-failure branch that uses FennonexMessageBox, the code shows the box and only sets this.IsEnabled = true and calls progressCycle.Close() when ShowDialog(...).GetValueOrDefault() is true. A box that returns false or null, for example when closed with the window's close button or if the box's button yields no true result, skips recovery. The control then stays disabled with the spinner still up. The box here only informs the user. There is no choice to act on, so the result should not gate cleanup. I'll call ShowDialog modally, ignore its return value, and then re-enable and close the progress indicator unconditionally. In the exception branch visualStateButtonConfirm.IsEnabled = true already runs outside the condition and stays as it is.

While I'm in there, the exception message uses string.Format with concatenation. A message containing braces would make Format throw, so I'll pass the text as a {0} argument, matching the other branch. A test should dismiss each error box with a non-true result and check that IsEnabled is true and the progress indicator is closed. It should also check that an exception message containing braces displays intact.